The WMI wrapper classes, including PerfFormattedData_ASPNET_ASPNETApplications, cannot bind to the instance they stand for. The lazily created ManagementObject and the object built from a scope and a path both receive a WQL "SELECT … WHERE …" string where an object path belongs. Any property read that goes through the instance therefore fails. Each wrapper should instead address its instance by an ordinary WMI object path, such as Class.Key="value", so that reading properties works on the local machine and on a given scope.

The ClassInstance getter builds a ManagementObject from "root\\CIMV2" and a string of the form "SELECT * FROM Win32_PerfFormattedData_ASPNET_ASPNETApplications WHERE ( Name = "…")". The internal constructor takes a full path, cuts it after "CIMV2:", and then rewrites the class-and-key part into the same kind of SELECT text. The second argument of that ManagementObject constructor, and the ManagementPath the other constructor wraps, both expect an object path, not a query. So the wrapper asks WMI to bind to something that is not a path. The rewrite also throws ArgumentOutOfRangeException whenever no '.' follows "CIMV2:", because Substring receives -1.

The fix is to stop translating paths into queries. The getter should build "Win32_PerfFormattedData_ASPNET_ASPNETApplications.Name="…"" directly. The constructor should keep only the relative path after "CIMV2:", which is already in the Class.Key=... form, and let the supplied Scope supply the namespace. I could switch to a ManagementObjectSearcher and take the first result, since the SELECT text hints at that. But that changes the type and the lifetime of the instance, while the wrappers are built around a single bound ManagementObject. Correcting the path string is the smaller change. Dropping the split also removes the crash, and it lets singleton paths like "Class=@" pass through.

The same pattern runs through the other wrapper files: keyed classes such as Win32_LogonSession, and singletons that currently use "WHERE ()" and need "=@". Those need the same treatment. Tests should check that the getter produces the expected Class.Name="x" path, that a full "\\\\host\\root\\cimv2:Class.Name=\"a\"" input reduces to its relative part, and that input with no '.' no longer throws.